The API key endpoints are cluttered with odd syntax. Every call on the injected user service wraps the service variable in parentheses for no reason, and the permission service next to it compares values against `null!` and returns `null!` where plain `null` would do. This noise makes the code harder to read and review, and hides the real logic: the ownership checks and the permission lookups. I'd like both files cleaned up into ordinary, idiomatic C# with no change in behaviour. Every endpoint should return the same status codes and bodies as it does today.

Every endpoint handler in ApiKeyEndpoints awaits calls such as `(userService).GetApiKeysAsync(userId)`, `(userService).CreateApiKeyAsync(...)`, `(userService).FindByIdAsync(userId)` and `(userService).DeleteApiKeyAsync(id)`. The parentheses wrap a single parameter and do nothing: no cast, no grouping, no precedence to settle. It is unclear why the code was written this way. It makes a reader pause and look for something hidden where there is nothing.

The fix is to drop the parentheses at every call site: the "my" list, create and delete handlers, and the per-user list, create and delete handlers. The call target, the arguments and the awaited result stay exactly the same. So the 401 and 404 branches, the projection that returns only key metadata, and the Location headers built from `routePrefix` all behave as before. I considered a more ambitious cleanup, such as pulling the repeated "find user, then load keys, then match id" sequence into a shared helper. That would move the ownership checks around, which the comments describe carefully, and it is a separate decision. I'm limiting this to syntax so the result is easy to verify by reading.

The permission service has the same kind of noise in a different form. It writes `user != null!`, `role != null!`, `name != null!` and `property != null!`, and returns `null!` on a null permission. Applying the null-forgiving operator to a literal `null` in a comparison changes nothing at runtime. The comparison produces the same value, and the unknown-user path still ends in false rather than an exception. I'll turn these into plain `null` comparisons so both files read consistently.

The one spot that needs care is the early `return null` in the permission conversion method. There the `!` may have been hiding a nullable warning. The comment says null input returns null so that FindByIdAsync and FindByNameAsync pass a missing record through as null, which implies the return type is meant to allow null. I still need to check its declared return type. If it is not marked nullable, the build will probably warn on the plain `null`, and the right fix is to annotate the return type rather than keep the suppression. The same goes for the comparisons: if any type involved overloads `!=`, the overload runs either way, because `!` does not change which operator binds.

Nothing outside these two files should need to change. The `IUserService` signatures are untouched, and so are the route templates and the result shapes. After editing, I'll build with nullable warnings visible, confirm no new ones appear, and search for any other `(userService).` or `!= null!` patterns I haven't covered yet.

For tests, the point to pin down is that behaviour is identical. For the "my" endpoints, that means an unauthenticated caller gets 401, listing returns only the metadata fields, and create returns 201 with the expected Location path. For the per-user endpoints, an unknown user id gets 404, and deleting a key that isn't in the user's list gets 404. In the permission service, a user id the user manager cannot find should yield false, and a role name the repository cannot resolve should be skipped without throwing. If existing tests cover these, they should pass unchanged.